The station picker misbehaves in two ways. If Enter is pressed with nothing selected, the picker stays open but the next letters typed no longer filter the list. And when it is reopened after a pick made from the list, typing goes to the list instead of the name box. Both should just work.

When Enter is pressed, txtStationName_KeyDown calls lstStation_SelectedIndexChanged with nothing selected. That handler throws, and its empty catch keeps the dialog open. My new comment's reading is that stopSearch is left raised because the station name is never set, so the next keystroke is not searched. That is probably because the flag goes up just before the failing lookup. I'll reset stopSearch to false in the catch. That fixes only the failed path and leaves the normal accept path, which closes the dialog, as it is. I'll also update the Enter comment, since the catch is no longer empty.

FrmSelectStation_Closed already clears the box with stopSearch held up, so a reused picker opens empty. Setting ActiveControl to txtStationName in the same place means the next showing puts typing in the box even if the last pick left focus in the list. This keeps all the reset work in one spot instead of adding a load handler.

Tests should pin down three things. First, after typing "h" and pressing Enter with nothing selected, typing "hi" lists Hill Park. Second, after a pick made with focus in the list, the reopened picker's ActiveControl is the box. Third, cancelling still leaves the box as it was.